The docking window misbehaves in several ways. While docked, it does not respond to real shell appbar notifications such as a full-screen app starting or the taskbar moving, yet it redocks on unrelated window messages. After undocking, it does not come back exactly where it was before docking. On a monitor whose working area does not start at the left edge, it is not centred horizontally. On scaled displays, the docked bar is placed at the wrong size.

The docked bar should follow the shell, undocking should restore the window's previous position, centring should work on every monitor, and placement should be right at any DPI.

Today the docked window calls ABM_NEW without setting a callback message. The shell therefore has no message to send its appbar notifications on. WndProc then treats the ABN_ values, 0 to 3, as raw window message numbers whenever DockedEdge is not None. Real notifications never reach the redock path. Any ordinary message whose number falls in that range triggers a debounced redock instead. This is the main bug, and the doc comment on AppBarNotify in the messaging helper records the wrong assumption.

The fix follows how the shell appbar protocol works. I register a private message with RegisterWindowMessage and keep it in a readonly field, AppBarCallbackMessage. I put it into appbarData.uCallbackMessage right before ABM_NEW. In WndProc I accept a message only when msg equals that value, and then switch on wParam.ToInt32(), because the ABN_ code travels in wParam. I could have kept switching on msg and added a check in front of it, but the codes and the message are separate fields, so reading wParam is the only correct form. One edge case: RegisterWindowMessage returns 0 if it fails, and 0 is WM_NULL. It is probably not worth special handling here, but it is worth knowing. I also need to update the AppBarNotify comment.

The undock position is the second problem. OriginalPosition is taken with PointToScreen(new Point(0, 0)), which gives the client-area origin in device pixels rather than the outer window corner. On undock it is scaled back by 96 / (factor * 96) and used as the window's outer position. The window therefore lands offset by its frame and title bar. Storing Left and Top multiplied by CalculateDpiFactor(this) keeps the outer position in device pixels, so the existing scaling on undock stays consistent. The centring code adds monitorWorkingAreaRectDpiAware.Top but not .Left, so a monitor to the right of the primary centres the window on the wrong screen. Adding Left fixes that, and the comment that explains the asymmetry goes away.

Related changes outside this file: GetRect in the messaging helper truncates WPF units straight into the RECT handed to the shell. It needs to scale by VisualTreeHelper.GetDpi first, or the reserved area is wrong at any scale other than 100%. In NativeMethods, MfString is currently defined as MfByposition, which is wrong because MF_STRING is 0. I change it to 0 and pass MfByposition | MfString explicitly in ModifyDockMenuNames, so the flag value sent there stays 0x400. The McfByposition name used for the position argument is unclear, but I leave it alone.

Tests should pin down several cases. The registered callback message with ABN_POSCHANGED or ABN_FULLSCREENAPP in wParam triggers a redock. A plain message numbered 3, or the callback message while undocked, does not. Undocking restores the exact Left and Top the window had before docking, at 100% and at a higher scale. Centring works on a monitor with a non-zero working-area Left. GetRect returns device-pixel values at 150%.